Pressing Start on the home main menu opens the level briefing, but the briefing is not tied to the player's current level. It shows whatever map data happens to be loaded, and the fight level is not set. A player who has moved past level 1 can see the wrong enemy counts and tips, or none at all. Start should open the briefing for the current door, exactly as tapping that door on the map does. Both routes into a fight should agree on which level is being played.

The briefing test hides this today. Its helper, `OpenBriefing`, calls `DataCenter.Instance.InitMapData(0)` itself before clicking `HomeSceneMainMenuView/play`. The first test then reads its expected enemy and life counts back out of `CurrentMapData`. That check is circular: it passes whatever was loaded, and it only works because the test loads level 1 by hand. The main menu's `GamePassTipsCallBack` just plays a click and pushes a `GamePassTipsContext`. Unlike a door tap, it never chooses a level. So the real fix belongs in that callback. It should set `CurrentFightLevel` from `currentLevelId` and call `InitMapData(currentLevelId - 1)` before pushing, matching what a door tap does. I could make the briefing context load its own data, but copying the door path keeps one source of truth for "which level am I entering".

Once that is in place, the test helper must stop loading map data itself, or it would keep masking the bug. The assertions should use literal expected values rather than echoing `CurrentMapData`. For level 1 that means "1" normal enemies, "3" lives, no time tip, and `CurrentFightLevel` equal to 1.

The important case is a player past level 1, because that is where the old behaviour goes wrong. At the end of the purchase test I set `currentLevelId` to 3, restart, and open the briefing again with 70 coins. I expect "2" normal enemies and a `boom` tip to be present. The earlier assertions after `Restart` suggest profile state survives a restart. Still, I need to confirm that a value set in memory just before `Restart` is actually kept.